When a seat's user-info handler or one of its parts is missing or not wired in the scene, the table's position lookups quietly return the origin or a fallback position. Weapons, pulled-back fish and effects then appear in the wrong place with no error to show why. These lookups should instead fail at once on a broken setup, so that wiring mistakes show up during development rather than as misplaced visuals.

Today, Awake refills m_UserInfoHandlers from its children when the array is null, empty, or has a null first entry. GetPlayerPos, GetFishPullbackPos and GetOtherPullBackPos return Vector3.zero when GetUserInfoHandler gives back nothing. GetWeaponPos returns Vector2.zero in that case, and it falls back to the player position when m_WeaponUIManager is unset. These guards hide the real fault. A missing reference becomes a coordinate at the origin that is hard to trace. The same defensive style appears in the handler class, the player UI manager and BaseFunc, so I am removing it consistently rather than in one spot.

I am keeping the Awake fallback for an empty array, because that is a legitimate setup in which the inspector list is left blank on purpose. A null array or a null first element is a broken setup, and it should surface as an exception, not be papered over. Every lookup will simply dereference the handler and return its position. GetWeaponPos will always read the gun base from m_WeaponUIManager. One point still needs a look: what GetUserInfoHandler returns for an out-of-range seat. If it returns null, callers with bad seats will now throw, which is the intent, but any caller that relied on the old zero should be checked. A test should confirm two things. First, with every handler wired, each lookup returns exactly the position that handler's wired parts give. Second, a missing handler or weapon manager raises an error instead of yielding zero.